Tapping an object through the host invokes its scripts even when the object is inactive in the hierarchy or its Button is not interactable, unlike a real player. Tapping such an object should be refused with a message. Object descriptions should also show whether a button is interactable.

Right now `Tap` turns the argument into an int or a string and then calls `EngineHost.Send` on every MonoBehaviour of the object without checking anything first. So a scripted or test-driven tap reaches handlers that a player could never trigger: on a disabled menu, or on a greyed-out button. The fix belongs at the top of `Tap`, because it is the shared path for buttons, event triggers and animation events. I bail out with a console line "cannot be tapped now" when `activeInHierarchy` is false, or when a `Button` component exists and is not `interactable`. I check `activeInHierarchy` rather than `activeSelf` so that a deactivated parent also blocks the tap. Objects with no Button, such as plain event-trigger targets, are still tapped as long as they are active.

The code that builds the object description already lists text and fill. It should also report "interactable" or "not interactable" for a Button, so whoever drives the host can see why a tap was refused. Tests should cover three cases. An inactive child under an active parent is refused. A non-interactable button is refused and its handler is not invoked. An active, interactable button still dispatches as before.